The Vector factory methods that build a row vector from float or int arrays are noisy. They copy the already-converted array a second time and wrap plain assignments in needless parentheses. I want them simplified to avoid the extra allocation and read cleanly, with unchanged results.

Right now both factory methods call Array.ConvertAll with ConvertFloatToDouble or ConvertIntToDouble, then call ToArray() on the result. ConvertAll already returns a fresh double[], so ToArray() only copies it once more. That wastes an allocation and a full copy that nobody needs. The initializers also wrap numElements and false in parentheses, which adds clutter and nothing else. I'll drop the ToArray() call and the parentheses. I'm not changing ConvertAll to a LINQ Select, because ConvertAll is already the direct, allocation-once route.

Behaviour stays the same. _values still ends up holding its own double array, and NumElements and ColumnVector get the same values as before. If ToArray() was the only LINQ use in this file, the System.Linq using may become unused, so I still need to check that. This goes with the similar cleanups elsewhere: redundant casts in the overlap and timestamp maths, and the inlined lambda in Matrix scalar multiply.

A test should check that the resulting Vector holds equal element values, has the right NumElements, and has ColumnVector set to false for both the float and int inputs, including an empty array.